Tests that open a trial from the Trials list invoke the row's button handler directly instead of clicking it, so they never exercise the real button. The input-line script should be able to click the N-th button of a given name in a list, so tests go through the same path a player does.

Right now the room test gathers the TrialInfoController rows, orders them by sibling index, then calls onClick.Invoke on the first row's ActionButton and steps the engine. TrialVariantTests picks a row by DevTitle and invokes it the same way. Both skip the real click. They exist only because "click NAME" in InputLines clicks one active button by name, and every row's Play button shares the name PlayTrialButton. So I'll accept an optional count after the name and pass it to EventSystem.SimulateClick, where n of 0 keeps the current single-button behaviour. The warning gets the count too. SimulateClick also needs a look so it counts active buttons in hierarchy order.

Once that exists, the room test can run "click PlayTrialButton 1". ToTrialMatch takes a row number, with comments saying which trial each number means, because lookup by title no longer applies. Hierarchy order has to match the displayed order, and the test's shown-rows assertion pins that down. A name that contains a space followed by a number would be split the wrong way. I accept that.